Shortcut slot contents are awkward to set up and too rigid. Every shortcut list shares one default slot content, so a bag list cannot be labelled differently from a skill bar. Giving one slot its own content means padding out entries for every list and slot before it, because contents are matched only by their position. I want a default slot content for each list, and own content for a single slot picked by its list and slot index, or for that slot index in every list. A list with no default should show no content at all rather than a generic fallback.

Right now `ShortcutSettings` has one `defaultSlotContent`, a single `LanguageContentInformation` built with "Slot". It also has `listSlotContent`, an array of `ShortcutListSlotContent`, and each of those holds its own `slotContent` array. `GetSlotContent(listIndex, slotIndex)` uses both indices directly as array positions. If they fall inside the bounds it returns that entry; otherwise it returns the shared default. The only way to reach list 3, slot 5 is to fill every earlier list and slot. Every list also falls back to the same text.

I am changing both fields into flat arrays of small entries that carry their own indices. `defaultSlotContent` becomes an array of per-list entries, each with a `listIndex` and a `content`. `listSlotContent` becomes an array of per-slot entries, each with a `listIndex`, an `index` and a `content`. A slot entry's `listIndex` of -1 means it applies to that slot index in every list. I prefer this to keeping the nested arrays and adding a per-list default beside them. Matching by position is the root of the padding problem, and the editor's add/remove arrays work naturally with a flat list of tagged entries.

The lookup checks slot entries first, in array order, and the first entry whose list matches (or is -1) and whose slot index matches wins. So if an all-lists entry comes before a list-specific one for the same slot, the all-lists entry takes precedence, and I should say so in the editor help. Next it checks the list defaults, again taking the first match. If nothing matches, it returns null instead of a hardcoded fallback. That is a real change in contract. Every caller of `GetSlotContent` has to cope with null, including the HUD text replacement for `<slotname>` and any UI that reads the content's name or icon. I still need to check each of those. To keep existing setups looking about the same, the field starts with one default entry, which presumably targets list 0.

The old `ShortcutListSlotContent` class goes away. Anything else that references it, such as editor code or saved-data migration, needs a look. Old saved settings in the nested shape will not load into the new fields as they are, so that is probably worth handling or at least noting.

A test should drive a shortcut-slot HUD text with `<slotname>`. It should set one extra list default for list 1 and one all-lists slot entry. Then it should pin four cases: list 0 slot 0 gets the initial default; list 1 at a slot index with no own entry gets list 1's default, with the slot index formatted through the offset; list 1 at the slot with an own entry gets that entry; and a list with no default and no matching entry yields an empty string.